The UI, map, HQ and server-call code all fetch the global chat by asking for IGlobalChatProvider directly. The views should instead depend on a single, explicitly named "the chat the views ask for" contract. That lets the global-versus-local distinction be made in one place rather than at every call site.

Right now this view keeps a lazily resolved __chatProvider typed as IGlobalChatProvider. Its getter returns the cached field when it is set and otherwise stores Plugin.Instance.GetGameActor<IGlobalChatProvider>(). The same pattern is copied across the faction popup, the map and map UI code and the server-call error handler. I want a named view-facing interface, IChatProvider, that extends IGlobalChatProvider and that IChatManager also implements. Extending rather than replacing means every member callers already use stays available, so only the declared types and the GetGameActor type argument change. IChatManager keeps IGlobalChatProvider in its list, so anything still resolving the old type probably keeps working.

The edge case is actor lookup. GetGameActor<IChatProvider>() must find the ChatManager under the new type. I still need to check how actors are registered and whether lookup by an interface it implements works without extra registration. A test should pin that lookup down and confirm the returned instance is the same ChatManager as before. Because __chatProvider is public, I also need to check any inspector or test wiring that assigns it.